Printing has no test coverage. Printing all pages or a chosen range, the margin warning, and the case where every font is hidden are all untested, and they misbehave under Mono. I want tests for these. Each test must start from clean print state so one print test cannot change another's result. The dialog lookup that the page setup tests already use should be usable by the new print tests too.

Today `Fresh` rewrites the hidden-font list, sets `intPage` back to 1 and clears a set of user settings. It leaves `PrintKind`, `PrintLandscape` and `PrintLeftMargin` alone, and it leaves `pdDocument` alone. The new print tests attach a `PreviewPrintController` to `pdDocument` and change paper kind, orientation and margin. Without a reset, whatever one test sets would carry into the next. So `Fresh` should create a new `Printing.PrintDocument` and put the three print settings back to 9, True and 40. I believe these match the project's settings defaults, but I still need to check that.

The recursive control search that finds a dialog control by its text, ignoring `&` accelerators, is currently a private helper in `SetupTests`. Rather than copy it, I'll make it a public function on the `UI` module and delete the private one, so the setup and print tests share a single version. The print tests should check several things. Printing everything gives the expected page count. A range of 2 to 3 gives 2 pages and leaves `intPage` at 1. A saved Custom kind still leaves a paper with a positive width. Answering No to the margin warning prints nothing.